In the car race game, sound settings don't survive a reload of the level. After the player mutes SFX or lowers the master volume, going back to the level and opening options shows the values reset to 1. Saved choices should persist across level loads, not only until the next start.

Today the options script's start method calls PlayerPrefs.SetInt("sfx", 1), SetFloat("SFX", 1) and SetFloat("master", 1) every time it starts. Reloading level1 and opening options therefore wipes what OnSFX/OffSFX or the master slider stored. The fix is to write 1 only when nothing is saved, by writing back the stored value with 1 as the GetInt/GetFloat default. I keep the writes instead of dropping them, because the Update branches read these keys and still need a defined starting value on a first run. I also reword the comment to match.

In the car race example, after the waiting-room toggle turns sound off, I reload the level with ButtonsLevel(CarRaceScene.Name), let frames run, open Option and print the prefs, the mixer Master/SFX values and which SFX icon is lit. Tests should check that SFX stays at -80 with the off icon lit after a reload, and that Master holds -70 across two reloads.